The blueprint actions still parse their Vector3 text arguments through the old shared conversion helper in Blueprint.extension.runtime_var. The INVERSE_TRANSFORM_POINT action (world point to local point) should use the Motion platform's Vector3 parser instead, like its sibling actions. Its failure reporting and error message must stay unchanged.

Right now INVERSE_TRANSFORM_POINT takes para_array[1]. It sets is_transform to true and calls TypeConversion.Vector3Conversion with that flag by ref. If the flag comes back cleared, it logs that the argument is not a Vector3. TypeConversion is reached only through the using for Blueprint.extension.runtime_var. The sibling actions are moving their Vector3 parsing to Motion_Compute.Vector3Conversion in Motion.MotionPlatform: TRANSFORM_POINT, TRANSFORM_DIRECTION, INVERSE_TRANSFORM_DIRECTION, LOOK_AT, ROTATE, CREATE_OBJECT and CREATE_EMPTY. So this file should follow the same pattern rather than keep its own dependency on the old namespace.

The fix is small. I swap the runtime_var using for Motion.MotionPlatform and call Motion_Compute.Vector3Conversion with the same argument and the same ref flag. I assume it keeps the contract of clearing the flag on a parse failure instead of throwing. That needs a check, because the is_transform test and the existing LogError depend on it. I also need to confirm that nothing else in this file uses runtime_var once the using is dropped. A test should pin down that a valid vector string fills _directionVec, and that malformed text clears the flag and logs the error rather than raising an exception.